The queued-command classes no longer compile against the shared constants. The bulk import, refresh, open-player and import-log-verify commands still use old member names for copy parameters, device command IDs and sources, import tags, balloon messages, message boxes, register result status, progress type and media command IDs. Other queued commands use different names again for the same dictionary keys. I want every queued command to use the current shared names, so that the option dictionary one part of the UI builds is read under the same keys by whichever command runs it, and so the project builds.

This file holds several queued commands: a refresh, an open-player, the bulk import with asset-store registration, and an import-log verify. They talk to the core through enum members that are no longer current. The bulk import reads UserInfo as a Dictionary keyed by LrdCopyParamType. It takes the tree node from PARAM_DEVICE_NODE, the tag, rating and comment tuples from PARAM_BULK_META, and the bin id from PARAM_ASSET_REGISTER_BIN_ID. After it runs, it sets PARAM_BULK_IMPORT_USED_OBJECT. The verify command reads PARAM_BULK_IMPORT_ID. Device commands are requested with IDs such as REFRESH, OPEN_PLAYER and REGISTER_BULK_IMPORT_TO_ASSETSTORE, and with sources WIDGET or DEVICE_MANAGER. Balloon and message-box texts, the SUCCEEDED result status and the BULK_IMPORT progress type use the same older names.

The root problem is that command files use different names for the same idea. Here the node key is PARAM_DEVICE_NODE. Sibling commands call it DestNode or SourceFolderNode, and they use Import, Dirs, DestAlbum and BIN where this file uses other spellings. These dictionaries pass between UI code and commands, so a key only works if both sides spell it the same way. Now that the constants have been consolidated, the stale members no longer exist and the file does not compile.

I am renaming every use to the consolidated member, the same way the sibling command files are being updated. I am not adding obsolete aliases to the enums. Aliases would keep two spellings alive for one key, and that split is what caused the drift in the first place. No control flow, locking or error handling changes. The switch over dictionary keys, the TryParse rating fallback to 0, and the disposal of the generic command after the interface cast all stay as they are.

Some mappings are not purely cosmetic, so I need to confirm them against the core definitions. WIDGET becomes the Folder source and DEVICE_MANAGER becomes the Clip source. If the core treats sources differently, that changes behaviour. The success count in the finish balloon now compares against the status for creating a new asset. I still need to check whether the core has other statuses that also mean success, because those would no longer be counted. The used-object flag is added with Dictionary.Add, which throws on a duplicate key. Its new name, Tagged, must not collide with a key another producer already puts into the same dictionary, and that still needs a look. The progress-type comparison controls which resource string is shown, so that mapping has to match as well.

Beyond the files already being touched, I have to update everything that builds these dictionaries: the menus and dialogs that insert the node, tag list, bin and import-log id. Otherwise this command looks for Node or TargetBin and silently finds nothing. A project-wide search for each old member name should catch what remains. The comment in the verify command still refers to PARAM_BULK_IMPORT_ID and should probably be reworded to match.

A test should build a UserInfo dictionary the way the UI does. It should then check that the bulk import picks up the node's display name and URI, the tags, rating, comment and bin id, and that after the run the dictionary contains the used-object flag. A second check should set the results to a mix of statuses and confirm the succeeded/total pair in the finish balloon. A third should confirm that the verify command receives the import-log id from its key.